Several faults in the POS local-database helpers need fixing. When a local query fails, the error message is shown, but callers then get null and crash later with a confusing error, such as the shop download hitting WriteXml on nothing. The failure should reach the caller instead. "Real" parameters lose precision before they are stored. The transactional execute leaves its connection open. Bill numbers can be built from a mix of two days' dates if the run crosses midnight, and the next serial is read from the wrong characters of F_BillNum. That risks wrong or duplicate bill numbers. All of these should behave correctly.

Today GetLocalDataSet catches any exception, shows it in a MessageBox and returns null. The initial download code then calls mDS.WriteXml on that null and throws a NullReferenceException that says nothing about the real cause. I want to keep the message box but rethrow with a bare throw, which keeps the original stack. The download then stops at the failing table and nothing more is written. I need to look over the other callers of GetLocalDataSet. Any that check for null should probably catch instead. The comment about the download needs the same correction.

In the parameter builder, the "Real" case declares OleDbType.Double but fills the value through Convert.ToSingle. That squeezes the value through a float, so something like 0.1 arrives as 0.100000001 or similar. Convert.ToDouble matches the declared type. In the transaction method, the finally block disposes myTran but never closes Con, so each call leaves the connection open. I'll close Con after disposing the transaction. This belongs in the finally so that it runs on both commit and rollback.

The bill-number code calls GetPosDateTime three times, once each for year, month and day. If a run spans midnight, the month could come from one day and the day from the next. I'll fetch the date once into a local and take all three parts from it. The serial query is the more serious fault. By the layout in the comment, the number is shop 4, tag 2, type 2, yyMMdd 6 and serial 6, so the serial occupies characters 15 to 20, the last six. Left(Right(F_BillNum,7),6) takes characters 14 to 19 instead. That picks up the last day digit and drops the final serial digit, so the Max comes out wrong. Right(F_BillNum,6) reads the real serial. The Mid filters for date, shop and tag already match the layout and stay as they are.

Tests should cover these cases. A failed local query surfaces as an exception rather than null. A "Real" value such as 0.1 reaches the parameter as the exact double. The connection is closed after both a commit and a rollback. With stored bills ending in serials like 000009 and 000010, the next bill number is computed from 000010. A date fetched once gives consistent parts even when a time near midnight is injected.